The Linux permission manager can only be built with the concrete directory manager, so it can't be wired through the directory manager interface or exercised in tests. It should accept any directory manager implementation, and the create-directory and fix-permission commands must keep setting read-and-execute permissions for all users.

Right now LinuxPermissionManager stores and takes in its constructor a concrete DirectoryManager, with a null check on it and on the logger. The rest of the manager layer probably resolves services by interface. Binding to the concrete class forces the registration to supply that exact type and blocks swapping in another implementation. The smallest fix is to change the field and the constructor parameter to IDirectoryManager and leave the null checks and method bodies alone. Another option is to keep the concrete type and register it explicitly, but that keeps the coupling. I still need to confirm that IDirectoryManager exposes every member the class calls on _directoryManager, and I should check the DI registration too.

A test should run create-directory and fix-permission end to end. For create-directory, it should check that an existing owner-only folder and a newly created nested path both end up as user rwx plus group and other read-execute, and that calling it with no path fails with ERR_NULL_ARGUMENT. For fix-permission, it should check that a missing path is skipped and not created.